The test classes RedeTests, DadosTests and NavegacaoTests each carry an identical private helper that simulates a toolbar button click through reflection. Any fix to that helper has to be made three times. Tests for the main window should share one toolbar-click helper instead.

Today RedeTests has a private Botao that looks up the non-public OnButtonClick method on F.TBar's type. It invokes that method with a new ToolBarButtonClickEventArgs wrapping the button. DadosTests and NavegacaoTests each have a character-for-character copy. All three inherit from JanelaPrincipalTeste, which already holds shared protected helpers such as Clique, so that base class is the obvious home. I will move Botao there as Protected, keep the same signature, and delete the three private copies.

Callers in each class should then resolve to the inherited method with no call-site edits. One thing to watch: Clique has an optional parameter also named Botao, of type MouseButtons. Inside Clique that parameter shadows the method, which is harmless because Clique never calls it, but I'll confirm it compiles cleanly. The existing toolbar tests are the check here, since the behaviour itself does not change. Any other subclass that might declare its own Botao still needs a quick look.